The XP progress code in AvatarManager has casts to float that do nothing, which clutters the point-increment step and the XP bar fill calculation. Tidy these as part of a wider readability cleanup, without changing how points animate or how the bar fills.

Today the increment step is computed as Mathf.Abs((float)GameContext.points) / pointsMultiplier * 5f. The fill amount is (float)currentPoints / (float)levelMaxPoints. The text line already casts levelMaxPoints to int for display, which suggests it is a float, so the second cast in the fill amount is redundant. Keeping the cast on currentPoints still forces float division however currentPoints is typed.

The increment step needs more care. Without the cast, Mathf.Abs picks its int overload when points is an int and returns an int. The division stays floating-point only if pointsMultiplier is a float. I still need to check its declaration. If it is an int, the step would silently become integer division and the animation speed would change, so the cast would have to stay. A quick check should compare the step and the fill amount before and after for a few point totals, such as the 2000-point, multiplier-100 case the comment mentions, and a negative total.